The race battle mode clears the vehicle rigidbody's constraints with a bare 0, and other modes compare player state against raw byte numbers. These magic numbers hide intent and break silently if enum values change. Use named enum values so the meaning is clear and stays correct.

In RaceBattleMode, both the setup path and Update turn physics on for the player's vehicle. They set isKinematic to false and assign 0 to rigidbody.constraints. Unity's RigidbodyConstraints is a flags enum, so 0 already means no constraint, and the behaviour is correct. The literal just doesn't say so, and it is the same kind of magic number that the infection and results code uses for player state, where 2 stands for survivor and 0, 1, 3 stand for the zombie variants.

I'll write RigidbodyConstraints.None in both places rather than add a constant or helper. The enum already names this value, and a field would only add indirection. Since None is 0, nothing changes at runtime: the vehicle stays fully unconstrained every frame while ModeActive is true. No new test is needed. An existing race-mode check, if there is one, should still find the vehicle non-kinematic with no frozen axes after setup and after an Update tick.